When a master battery has a slave, the battery info view shows the slave's faults and its info card only for horizontal connections. Vertical pairings hide the slave entirely, so users cannot see its level, charging state or errors. Both paired connection types should show the slave.

In the battery info control, the block that adds slave fault entries and the later block that adds the slave's BatteryInfoItem are both gated on `config.Slave != null` and then on a condition that compares `config.Type` to `ConfigConnectionType.Horizontal` twice. The second operand was clearly meant to be a different type, so the check collapses to Horizontal only. For a Vertical configuration with a slave present, the `ErrorSlaveLeft` checks and the slave item never run. The comment also says "the checked connection type", which hides the intent.

The fix is to make the second comparison `ConfigConnectionType.Vertical` in both places and to reword the comment to say "paired connection types". I keep the explicit type check rather than relying on `config.Slave != null` alone. Other connection types may carry a slave reference that should not be shown, and that still needs a look. A test should cover a Vertical config with a slave: it should produce the slave card and any slave errors. Other types should still produce no slave card.